The mobile test suite covers one behaviour twice. One test opens a team member's attendance for December 2026 and taps into the detail page. A separate test logs in again, reopens Team Monthly Attendance and picks the same member. It then picks November, switches to December, and checks that the list still shows that member's rows. Each test pays for a full login and page load. I want a single test that covers both flows, so the suite runs faster and the behaviour is checked in one place, with nothing dropped.

The first test logs in and waits until MemberPicker lists "Rahul Nair" and actIndicator2 stops. It then picks that member, year 2026 and December, waits for the 07/12/2026 row, taps it, and asserts lblRemark and lblInTime on AttendanceDetails. AMembersMonthPickedAgainIsStillTheMembers repeats the same setup as "silver"/"mgr1". It picks November, waits for 30/11/2026, then picks December and waits for the identical 07/12/2026 row. The second test's setup is the first test's setup, and its final assertion is the first test's second wait. The repeated login and page open is duplicated cost.

I plan to fold the November step into the earlier test, just before December is picked. The test will wait on 30/11/2026, then pick December and carry on through the tap and detail assertions as before. The comment moves with it and spells out that the December fetch is triggered by the month picker, not the member picker, and must still be for the member. I'll then delete the second test. I'm choosing this over keeping the second test and trimming the first, because the detail-page checks only live in the first test and need the December list to be there anyway.

One edge case matters. The November wait has to finish before December is picked. Otherwise a late November response could land after the December pick, and the December wait could pass or fail for the wrong reason. After the merge, the test still pins down two things: the re-fetched December list is the member's own, with the 09:40/17:30/07:50 row, and tapping that row opens details with "Full Day Present" and "09:40".